In PatternCalendar, the field that stores the last year of the two-digit year range is named m_nuisance. The name says nothing about what it holds. Give it a name that states its purpose, so readers can follow GetTwoDigitYearMax and its setter without tracing the field's uses. Behaviour must not change.

PatternCalendar keeps a private int m_nuisance that starts at 1409. GetTwoDigitYearMax returns it, and the setter assigns to it after its validation check, which throws "ToFourDigitYear error". So the field is plainly the two-digit year maximum, and the name m_twoDigitYearMax fits it. The same cleanup is probably going on in the related calendar code, where unclear names such as kx are being replaced with descriptive ones. I keep the m_ prefix so the field matches the class's existing style.

This is a pure rename. The initial value 1409, the validation, and the return path all stay as they are. The field is private, so callers outside the class are unaffected. I still need to search the whole class for any other reference to m_nuisance, because a missed one will simply fail to compile. No new test is strictly needed. An existing test, or a simple one, should confirm that GetTwoDigitYearMax still returns 1409 by default and returns whatever valid value the setter was given.